Bitrate for a content file is wrong or fails outright for short scenes. Seconds get truncated, so a scene under one second throws a divide-by-zero, and fractional durations inflate the rate. Bitrate should be bits per second computed from the exact duration.

Today `contFile.Bitrate` is computed as `FileSize*8` divided by `Duration/10000000`. Duration is in 100 ns units, and that inner division is integer division, so the divisor is whole seconds rounded down. Anything shorter than one second gives a zero divisor and throws. Longer durations lose their fraction. For example, 1.9 s is treated as 1 s, so the rate comes out nearly double. The 60-second example in the comment only works because it is an exact multiple.

I'd rather not clamp the divisor or round it. I'll move the scaling into the numerator with a floating literal, `FileSize * 8.0 * 10000000`, and divide by the raw `Duration`. That keeps full precision, and doing the work in double stops `FileSize * 8 * 10^7` from overflowing the integer type. A zero `Duration` would still give a non-finite value before the `(int)` cast, so that case probably needs a look. Tests should pin the 60 s example at 12,000,000, a sub-second scene, and a non-integral duration.